The history charts derive their axis maximum and their four-way segment spacing from a helper that remaps values rather than rounding them to a sensible step. As a result the axis ticks and scaling come out inconsistent with the other history views. The weekday label in the day rows also goes through a translation routine that differs from the one the other history screens use. Both should behave the same across every history chart.

In this file there are three places that do the same thing. Each takes the largest total, nTotalTime, passes it through AppUtilities.RemapCodeValue, and then sets lDistanceUnit to Math.Max(1L, nTotalTime / 4) and fXScale to lDistanceUnit / 100f. The axis ticks and bar scale therefore depend on whatever that remap returns, not on a value rounded up to a clean step. I'll switch all three to RoundToStepBucket, which the sibling partial-class files are also adopting for their maxValue before dividing into steps, so every chart shares one rounding rule. The Math.Max(1L, …) guard already handles a bucketed total below 4, so lDistanceUnit never drops to zero and fXScale stays positive. The weekday text in the "입력시간" cell currently goes through TranslateSToComma. It should use TranslateEscapedNewline, which the other history views now use for the same Days-by-DayOfWeek lookup.

I'm not adding a local clamp or a custom rounding per view, because the shared helper keeps all the views aligned. Other partial files also change which TripDatabase summation and unit-conversion helpers they call, and one comment there still says Week and Year use RemapCodeValue. That comment probably needs updating. A test should check that for a given maximum the four axis labels are evenly spaced multiples of lDistanceUnit, that a zero total still gives a unit of 1, and that the weekday label renders the same way as in the other tabs.